When the configuration is read from the device, whatever arrives in reply to the first step, before the log configuration is fetched, is thrown away. Only the reply to the later fetch is kept. Both replies should be kept, so the data the device sends early is not lost.

Right now the sequence waits 2000 ms and then calls _deviceConnection.ReadTo(COMMAND_FINISHED, 400). It drops that result and reports progress. Then it sleeps, writes GET_LOG_CONFIG, and assigns data from a second ReadTo with a 300 ms timeout. So anything the device sends in the first burst never reaches data, even though the wait is meant to "get all data from the device". The fix is to assign the first read to data and append the second read to it. I'll keep the order and the timeouts as they are. I'd rather not add a separate variable and merge it later, because appending keeps the parsing downstream untouched.

An edge case: I need to check whether ReadTo's return value includes the COMMAND_FINISHED terminator. If it does, the combined string contains it twice, and the parser that consumes data probably needs a look to make sure a terminator in the middle of the text doesn't confuse it. A timeout still cancels the run as before. A test should check that data holds the first reply followed by the second, in order.